The moveTo component misbehaves when one axis is meant to be frozen. With freezYpos or freezXpos set, the object does not hold that axis. It drifts along it by an amount equal to its own current world coordinate. An object sitting at y = 3 with freezYpos set slides 3 units vertically as well as moving along x. In the ping-pong case it keeps swinging on the axis that should stay still. The frozen axis should stay where it is in both the one-shot and the looping modes, so objects placed away from the origin move only along the axis they are meant to.

Both branches of moveTo, the plain one and the pingPong loop, call iTween.MoveBy. MoveBy reads "x" and "y" as offsets from the current position, not as target coordinates. When freezYpos is set, the code passes gameObject.transform.position.y as the y offset. freezXpos mirrors this with position.x. That only looks right for an object at 0 on that axis. Anywhere else, the object moves by its own coordinate. With LoopType.pingPong it oscillates on that axis for as long as the tween runs. The existing comment already notes that the world y is passed as an offset and is not held fixed.

There are two ways to fix it. One is to switch the frozen branches to MoveTo and compute absolute targets. That would change what xPos and yPos mean, and it would break the relative, looping behaviour the component depends on. The simpler fix is to pass 0f for the frozen axis, because a zero offset in MoveBy leaves that axis alone. I'll change all four call sites, the two freeze cases in each mode, and update the comment to say that an offset of 0 holds the axis fixed. The unfrozen else branches are outside this fix and I leave them as they are.

A test should place the object at a non-zero coordinate on the frozen axis. It should then run the tween and check that the coordinate does not change. It should also check that the free axis moves by xPos or yPos. The pingPong variant needs the same checks over several cycles, with the frozen axis steady throughout.